Right-clicking with the skeleton placer does nothing today, so a misplaced skeleton cannot be taken back. A right press should delete only a skeleton this placer placed, and only the one under the cursor. A right press on empty ground or on the player should have no effect.

In SkeletonPlacer, Remove is bound to the remove input action, but its body is empty, so a right press does nothing. My plan is to look up the collider at worldPosition with Physics2D.OverlapPoint and destroy it only when its parent is this placer's transform. Placed skeletons are probably parented to the placer; I still need to confirm that in the placement code. Filtering on the parent is stricter than filtering on a tag or name. It leaves the player, walls and skeletons that were already in the scene alone. On a right press over empty space, OverlapPoint returns null, and the hit != null check skips it. The soul count stays as it is, so no soul comes back on removal.

The test places two skeletons at (3,4) and (-3,4). It then right-presses at (0,-4) and at (0,0), and two clones must remain. A right press at (3,4) must leave only the (-3,4) skeleton, and the player must still exist.